In the family icon widget, a few names say something other than what the code does. A private method called GetIcon returns nothing; it assigns the icon sprite. A local called notips holds the raw icon data with its square brackets blanked out. Anyone reading the Init paths could expect a lookup that hands back a value. I want these names to match what the code does, with no change in behaviour.

Right now `GetIcon(iconname)` is private and returns void. It sets `Icon.sprite` from `ClientUtils.LoadFamilyIcon`. It is called from `Init` and from the two overloads that resolve icon and border colours through `FamilyRepo`. In those overloads it sits next to `SetIconColor` and `SetBorderColor`, so the "Get" prefix stands out as wrong. I'll rename it `SetIcon` to fit that pattern. In `InitWithRawData`, `notips` is the raw string with '[' and ']' turned into spaces before the comma split. `unbracketed` says exactly that. I'm keeping the logic as it is: brackets become spaces rather than being removed, the split is on ',', and there is the `res.Length == 3` check. The existing comment already notes that a non-numeric part throws `FormatException`, and that stays true.

Since the method is private, the rename can't break callers in other files, but I'll check that no inspector or string-based reference uses the name. The same kind of cleanup belongs in nearby family UI code. In UI_FamilyCandy, `hasChanged` holds an int result code that a switch branches on, so it should be `resultCode`. UI_EditIconDialog reuses `IconList` for lists of colours. UI_FamilyLeaderDialog calls a whole member row `kick`. There is no new behaviour to test. The existing paths should still set the sprite, colours and level text exactly as before, and a quick check that the project compiles covers the renames.